When a user changes the date on an outgoing transmittal receipt and saves the issue, the new date is never written to the database. Edited receipts should save their changed date, just as new and deleted receipts already reach the database.

Right now the receipt's Child_Update is an empty method. Its comment assumes a receipt is never rewritten and that only insert and delete reach the database. A receipt's date can change after it is loaded, though. When the parent saves a dirty receipt, CSLA calls Child_Update, and the edit is silently dropped. The fix is to build a DalEf.OutTransmittalReceipt, fill it through the existing SetData, and append an update command to the context's BatchProcessor, so it commits with the rest of the parent's save.

I'll reuse SetData so the key columns match what insert writes, and the row keeps its transmittal and recipient. The IRecipient parameter stays unused, as it is today. I'll rewrite the doc comment to say what the method now does. Going through the BatchProcessor instead of attaching and calling SaveChanges avoids a separate round trip. It probably relies on the same manager the parent holds open, which I still need to check. A test should edit a fetched receipt's date, save the issue, refetch, and see the new date with transmittal and recipient unchanged.